The page indicator in the help screen sometimes shows the wrong page after a swipe: the page computed from how far the pages strip has moved does not match the page actually on screen. It should always report the page being displayed, so the indicator and page navigation stay in step.

GetCurrentPage works out the page from pagesParent.localPosition.x. It returns 0 for any x above 0. Otherwise it divides the absolute x by pageInterval, rounds to the nearest page and clamps to the range of helpPages. The arithmetic is fine: with an interval of 3.5 and x at -5.5 it gives page 2. The trouble is the space it reads from. Local x only equals the strip's real offset when its parent sits at the origin with no scale. Otherwise the page is computed from the wrong value. My guess is that the drag and snap code moves the strip in world space, with page 0 at world x of 0, and I still need to confirm that before relying on it.

The fix is to read pagesParent.position.x at all three places. The other option, converting the drag and snap code to local space, touches more code. Whichever space I use, this function and the code that moves the strip must agree, so I will check those callers too. A test should pin down these cases: a positive x gives 0; x at -5.5 with an interval of 3.5 gives 2; an x far past the last page clamps to helpPages.Length-1; and all of this holds when the parent has a non-zero offset.